In the Admin WebAPI method that builds the list of broker database entries, the local variable holding the default database is called `serverName`, which misleads readers about what it holds. Rename it so the code says what it means. The API's output must not change.

The method asks `myModuleManager.GetStatusInfo()` for status, reads `statusInfo.DefaultDatabase` into a local named `serverName`, and loops over `statusInfo.Databases`. For each one it adds a `BrokerDatabaseEntry` with `CompanyName`, `DatabaseName` and `IsDefault`. `IsDefault` is true when the local equals `db.DatabaseName`. The logic is correct. The only problem is the name: it says "server" while the value is a database name. Someone maintaining this could think a server is being compared with a database, and might "fix" it into a real bug.

I'm choosing a plain rename to `defaultDatabase`, which matches the property it comes from. I'm not reading `statusInfo.DefaultDatabase` directly inside the loop, because a local that clearly names the value reads fine and keeps the loop short. The local is used in only two places, so nothing else in the file needs to change. The string comparison stays exactly as it is. Existing tests should still pass. If a test exists, it should confirm that only the entry whose `DatabaseName` matches the default gets `IsDefault` set.